The level manager no longer builds against the project's shared definitions. It still refers to older, scattered names for draw layers, UI draw layers, pack numbers, levels per pack and achievement IDs. The rest of the game now takes these from a central set of game defines and enums. The level manager should use the same shared names for the world and UI layers it draws on, for pack identity, for the per-pack level limit and for achievements. Ambient sounds, retry logging, stat tracking and speed-run achievements must keep working per pack.

The level manager registers itself for update, for one world draw layer and for three UI draw layers. It keys its drawing on the world layer. The registrations name DrawLayer.DrawLayer_Default and three UIDrawLayerPSS values. Per-pack behaviour compares pLevelConfig.packIndex against GameMenuID.Pack1 through Pack5: the choice of ambient sound (Birds, Windy, Snow and so on), the LogisticType.RetryPackN event and the speed-run achievement on the last level. Every write into the GameData per-level arrays is guarded by levelIndex < GameDef.NumberOfLevelsPerPack. The achievements come from AchievementID.

The wider cleanup moves these names into one place. The game manager now registers on GameDefines.LAYER_UI_* values and checks packs against GameDefines.DATA_MAX_PACKS. The About and profile panels spawn text on GameDefines.LAYER_UI_MID2 and load the UIFont texture from AssetDefines. So the old DrawLayer, UIDrawLayerPSS, GameMenuID pack values, GameDef and AchievementID references in this file are leftovers. This file has to follow the rest of the project.

For packs I'll use PackID.Pack_1 to Pack_5. That enum documents itself as an index into GameDefines.g_gamePackList, where 0 is the hidden test pack. I prefer it to keeping the GameMenuID values. A menu identifier that happens to line up with a pack index is a fragile thing to compare packIndex against, and PackID says exactly what packIndex means. For the level bound I'll use GameDefines.DATA_MAX_LEVELS, which matches the game manager's use of DATA_MAX_PACKS. For layers, the world draw becomes LAYER_WORLD. The three UI registrations become LAYER_UI_BACKGROUND2, LAYER_UI_MID1 and LAYER_UI_FOREGOUND1, spelled as the constant is defined. Achievements move to AchievementType. The five "crack pack" unlocks become SpeedRun01_26 to SpeedRun05_26, and the old halfway-gold unlock becomes CollectLevelCorn.

The layer values need care. The draw callback compares layer against the same constant used at registration. If the two drift apart, the world quietly stops rendering, so both places must use LAYER_WORLD. I also need to check that the three UI layers keep the level UI in the same order relative to the game manager's dialog, social and above-fade layers. The old names suggested default, touch indicator and fade-out. I'll confirm the new ones sort the same way.

DATA_MAX_LEVELS has to equal the second dimension of the GameData arrays: bestTreeDiff, highestScore, replayCount, coinPickUpCount, gameOverCount and completedCount. If it is larger, the guards stop protecting those writes. The speed-run checks use DATA_MAX_LEVELS - 1 for "level 26", so its value decides which level triggers them. The packIndex < 6 guards stay as literals, and I should look at them against the pack count. PackID also has a Pack_6. None of the per-pack branches handle it, so it falls through with no ambient sound or retry log. I need to check that CollectLevelCorn really is the achievement the old constant meant, since the names don't obviously match. Other files that still use the old names need the same treatment.

A test should first pin down that the project builds. Beyond that: on the final level of each pack from 1 to 5, finishing under the target time (11, 20, 27, 17 and 24 seconds) unlocks that pack's speed-run achievement, and finishing at or above it does not. Each pack plays its ambient sound, with packs 2 and 5 sharing Windy. Retrying logs the right RetryPackN event. The world still renders, and the stat counters grow for valid indices and stay untouched out of range.